Several table-screen behaviours are wrong and none of them is covered by tests. Coming back to a table on a reused connection lays the table out twice. Dragging the buy-in or raise slider slowly leaves the amount stuck. A pot button can offer more than the player may bet. Another player's seat cancellation closes my buy-in popup. A player listed as low on funds is not asked to buy in again. The winner's unused cards are not dimmed. The commission figure should be the server's. These need fixing and pinning down in the table tests so they stay fixed.

The slider problem is the clearest. BuyInPopUpScript works the amount out from the change since the last slider value, multiplies it by the range, and truncates to an int after every move. A step up worth less than one chip therefore adds nothing, and a slow upward drag never moves the amount. I am making the amount a direct function of the slider: min plus range times value, truncated once. The other option is to keep the running delta and stop truncating it, but that would still drift and leave fractional state. The raise popup probably has the same pattern and needs the same change. The exact ends still snap to the limits, and doChange still skips one step so a typed amount is left alone.

For the tests, the numbers follow from the limits. Typing 5000 clamps to 1000, and the slider at 0.5 gives 550, so min is 100 and max is 1000. Stepping through 0.501, 0.502 and 0.503 should then land on 552, not stay at 550. On the raise popup, 1 gives 480 and 0.5 gives 280, so the range runs from 80 to 480. Going 0.5, 0.501, 0.502, 0.503 must reach 281. The half-pot button there should give 80, which keeps it within the limits.

For the pot button, I use a fixture where the pot is larger than the bet limit. The BetPopUp must show MaxAmount 40 while the Pot button reads 60. Clicking full pot must fill in 40, and the resulting BetPlaced carries 40. The same fixture lets me check that CommisionPot shows 45, the server's figure, rather than one computed on the client.

On re-entering, the connection is reused, but the old table's handlers are probably still subscribed, so each Info push is laid out once per table ever entered. The handlers have to come off when leaving. The test is that after two entries the log holds exactly two "==>Info Assigned SuccessFully" lines, alongside the existing single connection request and two joins.

The seat flow has two gaps. A SeatCancellation for someone else's seat should free only that seat. The test sits, sees the Timer, waits for Seat5 to show its Sit button, waits a second more, and checks the BuyInPopUp Timer is still there. After Done, when the server lists the player as low on funds, the client should ask for the balance again and reopen the buy-in. The checks are two GetBalance requests in the server log, JoinInResponse.instance.JoinInStatus false, and the popup back with its Timer. This needs a new table-lowfund fixture.

For showdown, when bob wins with only his second card, the first card's Image alpha should be 0.5 and the second's 1. I read these from Seat5's SeatInfo.PlayerCard after "Winner" appears, using a table-showdown fixture. Each extended test's header comment also gets updated so it names the extra cases it now covers.